The AppProperty store keys have many alias names that share one stored value: Name and FirstName, MobileNumber and PhoneNumber, DisplayName and Email, and others. Readers can't tell which names are the same row. Each stored value should have exactly one key name, used everywhere.

Today AppProperty declares aliases such as Name = FirstName, MobileNumber = PhoneNumber and UserPhoto = UserImage. In this master-detail layout the header reads AppProperty.Name for the user's name. Sign-out clears Name and MobileNumber. Because they are enum aliases, these already hit the FirstName and PhoneNumber rows. So moving to the canonical names changes no stored data or behaviour; it only makes the shared row visible. I'm keeping the canonical members and their numeric values: FirstName = 5, PhoneNumber = 7, and UserPhoto = 8, which takes over UserImage's slot. That way existing stored rows still match.

Once the aliases are gone, every other use must move to the kept name or the build breaks. That covers login, refund, startup, the Android FCM topic code and the tests. Remaining references elsewhere still need a search. Tests should pin down two things: sign-out blanks FirstName and Email, and values set under the canonical keys read back unchanged.